The photo and config helpers need to work as a shared data library under the `DataClass` namespace instead of `MyProject`. They must keep compiling now that the connection helpers on `MyModule` are instance methods rather than static ones.

Two smaller gaps matter to callers. First, there is no way to read a plain string setting from config.ini and get a fallback value when the key is empty or the file cannot be read. Second, the photo picker always opens wherever the dialog decides. Callers want to pass a starting folder, and existing calls should keep working unchanged.

Today `Class_Function` lives in `MyProject`. It writes config.ini entries through `Ini.Writue` and has a reader for integer values, but nothing that returns a string with a default. `ChangePhoto` builds an `OpenFileDialog` with an image filter and `RestoreDirectory = true`, but it sets no initial directory. It then opens the database through `MyModule.getcon()` and closes it with `MyModule.con_close()`. `SetNullImage` uses the same two static calls. `MyModule` is turning `getcon` and `con_close` into instance methods, and `getcon` no longer calls itself again after showing an error. That breaks every static call site in this file, and the namespace moves to `DataClass` alongside the rest of the library.

For the database calls, the smallest fix is `new MyModule().getcon()` and `new MyModule().con_close()`. `con_close` checks `My_con.State`, so this only works if `My_con` is still a shared static field. Otherwise a fresh instance would try to close a connection it never opened. I still need to confirm that in `MyModule`. After the change, `getcon` may return null when opening fails. `ChangePhoto` wraps its body in a try block, but `SetNullImage` has no try in the part I'm touching, so its behaviour on a failed connection needs a look.

For the starting folder, I'd rather add an optional `initialDir` parameter defaulting to null than a separate overload. That way every current call to `ChangePhoto` and the new `DealdbImg` wrapper use one signature. When the value is null, the dialog should probably behave as before. It is worth checking that assigning null to `InitialDirectory` really leaves the old behaviour intact. The string reader follows the existing pattern: open `Application.StartupPath + "/config.ini"`, call `ReadValue`, and substitute the default when the result is null or empty. Any exception also returns the default, so a missing or locked file never reaches the caller. A side effect is that a key deliberately set to an empty string also yields the default. I think that is acceptable for configuration values.

Tests should cover these cases. The string reader returns the stored value when the key exists, and returns the default when the key is absent or empty. `ChangePhoto` with no folder argument behaves as before, and with a folder it opens there. `SetNullImage` still writes a DB null for the given id, with the parameters added in the same positional order as in `ChangePhoto`. The connection is left closed afterwards. Anything still referring to `MyProject` needs updating so the whole library compiles under the new namespace.